Tapping a new destination after an earlier walk can send the character along leftover points or leave him stuck, because each walk seems to carry over state from the one before. Each tap should start a fresh walk. Opening the fridge should also hide its closed-door model.

When a tap passes the checks in the input handler, it calls PathDeterminator and sets inMovtion. Moving walks dots[index] and, as its summary says, keeps index between calls. Nothing resets res or index at the start of a tap. So a second tap probably appends to an old route or starts from a stale index, which may point past the new points. I will clear res and set index to 0 right before PathDeterminator, and update the Moving summary to say index is reset when a tap starts a new route. That leaves PathDeterminator's own flow untouched. A tap that builds no route then has an empty list, which probably ends the walk at once; I still need to check how Moving handles that case.

Separately, the branch that opens ReFpanel turns on Holodilnik but leaves Holodilnik_off visible, so I will deactivate it there.

The test should cover this sequence: exit the PC panel, tap PCScr and confirm PCpanel stays closed, then tap holodilnik and confirm ReFpanel opens with StartPosition set to RefregeratorPos.